The package gallery's visibility filter only recognises our concrete PackageItem and FilterableItem classes. Packages that implement the GalleRio package and custom-filter interfaces get no filtering, or no custom matching. Filtering should work for any package implementing those interfaces.

Today the converter casts values[0] to PackageItem. If that cast fails, the item is null and filtering is skipped. Otherwise it casts the item to FilterableItem to let the item decide through MatchesFilter. A null result falls through to the text search. Anything that is a GalleRio.IPackageItem but not our concrete class gets skipped, and a custom matcher on another type gets ignored. So I am switching both casts to the interfaces, GalleRio.IPackageItem and GalleRio.ICustomFilterablePackage. I am not adding more concrete types, because the interfaces are the contract the gallery already relies on.

The rest of the logic keeps its meaning. A non-package first value still disables filtering. values[1] must still be non-null before ToString. A MatchesFilter result of true or false still maps to Visible or Collapsed, and null still defers to the text search. I still need to check that the text search below only uses members available on IPackageItem. A test should cover three cases: a non-PackageItem implementation of the interface gets filtered, a custom filterable package's true and false results win, and a null result reaches the text match.